When the updater self-update finds a newer version but its download fails, for example with a 404, the installed updater program is lost. A failed download should leave the existing updater untouched so the application can still update later.

Right now the update check compares versions and then calls WebClient.DownloadFile straight onto localUpdater. Any failure is swallowed by the empty catch. DownloadFile opens the target before the transfer succeeds, and it probably deletes the partial file on an error. Either way, the working updater is gone after a failed download, so the next update attempt has nothing to run. The fix is to download to a sibling temp path, localUpdater plus ".tmp". Only after the download succeeds do I overwrite the real file with File.Copy(overwrite: true) and then delete the temp file. I use copy-then-delete rather than File.Move because Move probably refuses to overwrite an existing target on this framework.

There are edge cases. If the copy fails, for example because the updater is locked, the temp file stays behind. It is also unclear whether a failed download leaves its own temp file. Both errors are still swallowed. The test should stand up a local HTTP listener that reports a higher version but answers 404 for the executable, then assert that a pre-written updater still holds its original content.